The test host loads only the torveTia plug-in. The host client, though, also loads whatever plug-ins are installed under plugins/ beside the program. Because of this, the tests cannot exercise anything that crosses into another plug-in. One example is the root and host "Getting Started" convert links, which hand the session to the converter plug-in. The test host should load the installed plug-ins the same way the real host client does, and unload them all on dispose, so that tests can check those hand-offs end to end.

Today PluginHost keeps a single torveTiaPlugin in a field. On the UI thread it creates the plug-in and calls Load(App), then waits until App.Extensions.Count reaches 2. On dispose it clears the window's controls and calls Unload on that one plug-in. No other plug-in ever loads. So when a Getting Started link asks for a conversion, nothing in the test process handles it. A test that expects a converter plug-in to react, for example by writing its import line to the console, can never pass.

I want the test host to match what the example host's Program does. That is: the torveTia plug-in first, then every non-abstract type assignable to Plugin from every *.dll under the plugins folder in the base directory, searched recursively, each created with Activator.CreateInstance. All of them get loaded, and all of them get unloaded later. The loading has to stay inside Run, on the UI thread, because plug-ins touch WinForms state. The field becomes a List<Plugin> so that load and unload can go over the same set.

I am keeping the wait on App.Extensions.Count == 2 unchanged. That is probably fine only if the converter plug-in registers no extensions of its own, and I still need to check that. I am also not guarding against a missing plugins folder here, unlike the example host. In the tests the folder must exist, presumably copied into the test output by the build. A missing folder should fail loudly, not quietly test less, but I still need to confirm the build actually copies it. A test should follow the root and host convert links and see the converter's import line for the vCenter URL exactly twice.